Two problems on the end-of-game results screen. After watching a replay, the main menu and rematch buttons never appear, which leaves the player stuck on the screen. When several mission rewards in one game each cause a rank-up, the rank bar splits the stars wrongly between filling the current rank and carrying into the next. Replays should show the buttons right away, and rank-up fills should be split correctly even when fills are chained.

Right now `m_AnimationsInitialized` is set to true only inside the `!m_Game.GameModifiers.IsReplay` branch. For a replay nothing gets queued and the flag stays false. Update never runs, so the main menu and rematch buttons are never shown. I'll move the assignment after the branch so both paths set it. A replay then has an empty queue, and Update should go straight to showing the buttons. I still need to check that Update copes with an empty queue.

The rank-up split reads `m_PlayerRankProgress.MaxValue - m_PlayerRankProgress.Value` while the queue is being built. Any fill queued earlier in the same pass hasn't played yet, so the bar still shows its starting state, and the second rank-up computes the wrong remainder. I could track a simulated bar value next to the queue, but the star scores are already at hand. So I'll compute the remainder as `RankSystem.GetStarsForRank(newRank) - oldStarScore`. I should confirm that GetStarsForRank returns the cumulative threshold for reaching `newRank`, so the remainder is measured the same way the bar is.

Tests should cover three cases: a replay shows the buttons, a single rank-up keeps the 8-of-10 plus reward 5 split, and two rank-ups in one pass split correctly.